The label operations that total picked quantities per lot for set-up, delivery note (DDT) and invoice name the pick type without qualification as FunzioniControlloQualita.Prelievo. Other code that touches the same quality-control types is being aligned on the fully qualified PWKernel names. These three loops should bind to the PWKernel pick type too, so the module builds and each lot gets the right total on the labels.

In the set-up, DDT and invoice branches, the code walks ListaPrelieviAllestimento, ListaPrelieviDDT and ListaPrelieviFattura. For each pick it adds Quantita into a Hashtable keyed by ChiaveTestataLotto, so repeated picks of one lot become a single running total. The loop variable is declared with the short name FunzioniControlloQualita.Prelievo. There is now also a partial FunzioniControlloQualita class in the project (it holds RecuperaTestataLottoDaLottoEsterno), so the short name can resolve to something other than PWKernel.FunzioniControlloQualita.Prelievo. That probably gives a build error, or a cast failure when For Each converts each element. The neighbouring callers already write PWKernel.FunzioniControlloQualita for the destination and result enums.

I could add an Imports alias at the top of the file. Fully qualifying the three declarations is more local, matches how the rest of the code names these types, and leaves the file's imports untouched. The body of each loop, the ContainsKey branch and the late-bound += into the Hashtable all stay as they are. It is still worth checking that the lists really hold PWKernel Prelievo objects; RecuperaPrelievi probably supplies them. A test should feed picks such as lot 7 for 3, lot 7 for 2 and lot 9 for 4 through each of the three paths and assert totals of 5 and 4, with no cast exception.